The dielectric step still identifies its ramp type with the generic DielectricStep value in InstrumentGeneral.RampType. Other steps are moving to dedicated ramp-type enums. This step should use the dielectric/DETA ramp type value instead, so that it keeps building and recognising the right zones.

Today the dielectric step checks in its constructor that the procedure type is ProcedureType.DielectricStep and that the ramp type equals InstrumentGeneral.RampType.DielectricStep. Its RampType property returns that same value. The sibling DMA dielectric step is being switched to OtherRampType.DetaDma, and other steps are leaving the shared RampType for more specific types. So this step should use InstrumentGeneral.OtherRampType.DETA for both the guard and the property.

I keep the constructor check and the property on one value so that a step the class builds always passes its own guard. Defining a local constant would be the wrong fix, because the ramp type has to match whatever the instrument and results side store.

Some things still need a look. Saved procedures or zones carrying the old numeric value would now fail the equality check unless OtherRampType.DETA has the same number. I also need to check whether other callers still reference RampType.DielectricStep.

A test should confirm two things. A DielectricStep procedure with the DETA ramp type constructs the step and reports that ramp type. A procedure with the DetaDma ramp type is rejected.